When a collection with existing records is opened in data mode, the record navigator does not start cleanly on record 1. The counter, the previous-record button and the displayed data can disagree. Opening should land on the first record with the counter showing 1 and backward navigation disabled.

Right now, after setting cmp_Table and cmp_Connection and calling getFields, the code calls dB.refresh() straight away. Only afterwards does it move cmp_CurrentRecord from the empty position 0 to 1, and then it reads that record with GetDataFromTable. So refresh probably redraws the counter and enables or disables the navigation buttons while the position is still 0, and the later change to 1 never reaches those controls. I'll move the refresh call after the clamp so it sees the real starting position. That is simpler than making GetDataFromTable refresh too, or repeating the button logic here. If cmp_CurrentRecord is already nonzero, nothing changes apart from the order of the calls.

A test should insert a row into an existing collection, open it, and check three things: the field shows that row's value, txtCurrentRecord reads "1", and btPreviousRecord is disabled.